In SpiderController's hit handling, the local variable that holds the hitting object's TrailCollider is named `command`. That name says nothing about what it holds and makes the damage code harder to follow. It should carry a name that reflects that it is the trail component. Behaviour must stay exactly the same in both the shielded and unshielded branches.

Both branches of the hit handler work the same way. When `damageOnce` is false, they set it and fetch the TrailCollider from `other.gameObject` into a local called `command`. They then assign `player` from `command.Rooter()` and call `command.Off()`. After that, the unshielded branch calls TakeDamage with 5f and invokes DamageDelay. The shielded branch calls TakeDamage2 with 2.5f and plays the shield sound. The name `command` is misleading, because the object is a trail collider and not any kind of command. I'll rename it to `trail` in both branches.

The explanatory comment names the variable when it warns that a missing TrailCollider leaves it null and the next line throws. That comment has to change with the rename, or it will point at a name that no longer exists. Each branch declares its own local, so the rename stays inside each block and touches nothing outside it. The null-component risk is already there, and I'm not trying to fix it in this change. Nothing else depends on a local variable name. The check is that the file compiles and that both the shielded and unshielded hits still set `player`, switch off the trail and apply their damage as before.